In the "指令查询" window, the rows a user selects in the order grid never reach the view model's SelectOrderInfos, so actions meant for the chosen orders see nothing or a stale set. The view model's selection should always match the rows currently selected in the grid.

Today the constructor runs InitializeComponent, sets the DataContext to vm, hands DataGrid to vm.SetRadGridView, and sets the title. Nothing keeps vm.SelectOrderInfos in line with the grid's selection. The grid's SelectedItems collection probably cannot be bound straight to a view model collection, so the selection has to be copied over. I will do that in a SelectionChanged handler on DataGrid in the view. SetRadGridView already gives the view model the grid, and it could read the selection itself, but I still need to check what that method does. A small handler keeps the selection logic visible next to the grid wiring. The same gap probably exists in the sibling order, impawn and restitution windows, so each needs the same handler with its own collection names.

On every change I clear SelectOrderInfos and refill it by walking vm.OrderInfos and keeping the items that appear in DataGrid.SelectedItems. This keeps list order rather than click order, and it drops any selected object that is not in OrderInfos. The Contains lookup is linear, which is fine for modest row counts. The handler needs System.Linq. A test should check that selecting rows fills the collection in list order, and that clearing the selection empties it.